Every shim registration for a parameterless member in our Fakes shim classes allocates a brand-new empty Type array to describe its parameter list. This happens for constructors, static constructors and property getters across CssClassNameConverter, DescriptionConverter, ImageSourceConverter and ImageAwesome. Each time a test sets one of these shims, it creates a throwaway array. Code analysis flags the pattern, and the intent reads less clearly than it could. I want these registrations to use the framework's shared empty-parameter descriptor. The shim behaviour should stay the same, and the files should be consistent with each other.

Today each setter on the shim types registers its delegate through ShimRuntime.SetShimPublicInstance or SetShimNonPublicStatic. It passes the declaring type, an instance or null for instance members, the member name such as ".ctor", ".cctor" or "get_Mode", a return type, and finally the parameter types. For every parameterless member in this file and its siblings, that last argument is written as new global::System.Type[0]. So every assignment of a constructor shim, the static constructor shim, or a Mode getter shim (instance-bound or all-instances) allocates a fresh zero-length array just to say "no parameters".

The BCL already exposes a shared, read-only-by-convention zero-length Type array, global::System.Type.EmptyTypes, for exactly this purpose. Reflection lookups treat it the same as any other empty array, so I expect ShimRuntime to match the same member either way. It probably only reads the length and element types to resolve the overload. Swapping it in removes the allocation and silences the analyzer warning about empty-array allocations. It also makes the intent obvious at a glance. I prefer it over Array.Empty<Type>(), which would also work. EmptyTypes is the idiom reflection APIs use for parameter lists, it is available on every framework version these projects may target, and I keep the fully qualified global:: form the rest of the file uses.

One point needs a look. Sharing one array instance is only sound if the callee never writes into it or holds on to it expecting ownership. A zero-length array has no elements to mutate, so even a retained reference is harmless. The other arguments stay exactly as they are: the null instance for the constructor shim, this.Instance for the per-object getter, and null for the AllInstances getter. The ShimMethod("get_Mode", 20) attribute is also untouched. Non-empty parameter lists, if any exist elsewhere in these files, must keep their explicit arrays.

The same pattern appears in the DescriptionConverter, ImageSourceConverter and ImageAwesome shim files. Those cover constructors and the FlipOrientation, Foreground and Icon getters. I apply the identical replacement there so the generated-style code stays uniform. I should search the project for any remaining new global::System.Type[0] occurrences so none are missed.

For tests, the thing to pin down is that behaviour is unchanged. Inside a ShimsContext, setting the constructor shim on CssClassNameConverter should still redirect construction to the delegate. Setting the Mode getter shim on a wrapped instance should make that instance, and only that one, return the delegate's value. The AllInstances variant should affect every instance. Equivalent checks on ImageAwesome's Icon or Foreground getter would confirm the sibling files resolve the same members as before.